In `DecoAccueil.Awake` the scene-object lookups take an extra `.gameObject` hop before `GetComponent`. That is, they do `GameObject.Find(...).gameObject.GetComponent<...>()`, even though `GameObject.Find` already returns a `GameObject`. The `Loader` class has the same habit in `RewardQuit`. It reads as if the code is unsure of its own types. These calls should be cleaned up so they read plainly. Behaviour stays exactly the same: the same objects found, the same components cached, the same initial state.

In `Awake`, each reference such as `anim`, `price`, `button`, `buttonValid`, `house`, `podium`, `bg` and `sky` is set by calling `GameObject.Find` with a name. The code then reads `.gameObject` on the result and calls `GetComponent`. Because `Find` returns a `GameObject`, and a `GameObject`'s `gameObject` property returns itself, the extra hop does nothing. I'll drop it and call `GetComponent` directly on the `Find` result. The same objects are resolved and the same component types are fetched.

Null behaviour does not change. If a name isn't found, `Find` returns null, and the code fails at the next member access, now `GetComponent` instead of `.gameObject`. The exception type differs slightly in wording at most, and the failure point is the same line. I'll leave everything else alone: the `loadedLevelName` check, disabling `anim`, moving `buttonValid` to x = -2000, and the order in which the four sprites are assigned before `InitHouse`. `RewardQuit` in `Loader` gets the same treatment, passing the found object straight to `Destroy`. The rest of the project probably has more of this pattern and still needs a look. No new test is needed, but a smoke run of the DecoAccueil scene and one other scene should confirm the references still resolve and the validate button still starts off-screen.